When several properties of an article connection are matched and compared during data exchange, a change found in an earlier property is lost if a later one turns out unchanged. The record then looks unmodified, and real updates are never saved or propagated. Any detected change should stay reported.

Inside the loop over existing properties, whenever p.Proprieta.InternalName equals prop.Proprieta.InternalName, the code sets isChanged to false. It then ORs in the comparisons, starting with ValueType, and copies the incoming values onto p. The reset clears anything earlier matches found. If one property differs and a later matched one does not, isChanged comes out false. So whatever later code relies on that flag probably treats the whole item as untouched.

I still want the reset. The block after the comparisons appears to branch on isChanged to set p.LastUpdateVersion and add p to ProprietaIstanzaAllacciamentoArticolo.Lista, and that must reflect only this property. Otherwise unchanged properties would be re-added just because an earlier one changed. So I keep the previous value in a local before the reset and OR it back after that per-property block. Both things then hold: the per-property decision stays accurate, and the accumulated flag survives. A test should match two properties where only the first differs and check that the overall result is still "changed", while only the first is added to the list.